The lexer code in the EoC plugin is harder to read than it needs to be. Several methods declare locals at the top only to assign them much later, copy a field into a temporary just to read it once, or build a one-element array where a plain character would do. Quote scanning, keyword loading, fold-keyword setup and the styling helpers all have this clutter. I want these spots tidied so each value is declared where it is used. Colouring, folding and keyword handling must behave exactly as they do now, because scripts already rely on them.

The class carries a lot of single-use scaffolding. `SetKeywords` builds a `char[]` with one space element just to pass it to `Split`. The constructor fills `m_KeywordsToFold` through an alias `m` before switching to the field for the remaining adds. The string-scanning branch declares `singleQuotedEnd` ahead of both quote cases and `doubleQuotedEnd` inside one of them. Each loop body writes `m_Index + 1` into that temporary, copies it to `m_Index`, then tests the temporary in the `while`. `Read`, the two `StyleUntil...` helpers and the word-extraction method all snapshot `m_Index` into a local and read it only in the statements right after. `Matches` and `CheckRegions` declare their loop counters above the loop.

The code is not wrong. It is just noisy, and the noise hides what the quote loops actually test. I want each value to live only where it is needed. For the quote loops I make `m_Index` itself the loop variable, which the condition already compares in effect. After `m_Index = m_Index + 1`, nothing runs before the `while` test, so `m_Index <= m_Text.Length && m_Text[(int) m_Index - 2] == '\\'` reads the same number the temporary held. The comment's example, "a\"b", where the quote at offset 3 follows a backslash, still continues to offset 5.

In the styling helpers, the snapshot `end` is taken after the scanning loop and only read in the `index != end` check and the subtraction. Both happen before `SetStyling` is called, and that call does not write `m_Index`, so reading the field directly is equivalent. Declaring `length` inside the `if` also narrows its scope without changing the `length > 0` guard. `Read` and the substring return are the same: the field is read immediately, with no intervening writes. For `Split`, passing `' '` binds to the `params char[]` overload, so splitting still happens on single spaces. Doubled spaces still produce empty entries, as the comment says.

I considered going further, for example replacing the `i = i + 1` increments or tightening the mixed `uint`/`int` comparison in `CheckRegions`. I am leaving those alone. Changing how `lineIndex < lineCount` compares a `uint` against an `int` is a semantic question, not a tidy-up. Mixing it into this work would make behaviour drift harder to spot.

One thing I still need to confirm is that `i` in `Matches` and `lineIndex` in `CheckRegions` are not read after their loops. Moving them into the `for` header would break the build if they were. It would also matter if some later code relied on their final values. The same check applies to the quote temporaries: neither `singleQuotedEnd` nor `doubleQuotedEnd` should be used outside its loop.

Tests should pin the observable behaviour. Double- and single-quoted strings with escaped quotes inside them should get styles 13 and 14 over exactly the same spans as today. That includes a string that ends at the very end of the text, where the `<= m_Text.Length` bound matters. Keyword loading from a string with consecutive spaces should yield the same entries, empty ones included. The fold keyword list should still be REACTION, SCRIPTFRAME and EVENT in that order. `Matches` should still return false for a null or empty delimiter.